In CalendarController, Params and QAppIcon each store the session user in a local variable called user that is never read. The lookup exists only so anonymous callers get 401. That leaves a dead variable and suggests a use that does not exist. The check and the 401 should stay exactly as they are, without the dead variable.

Params and QAppIcon both call CurrentUser.SessionUser(HttpContext) and throw an ApiException with Unauthorized, "AUTH", "Non autenticato" when it returns null. The result goes into a variable named user. The comment in Params already says the user itself is unused. The check only makes anonymous requests fail with 401, so the local variable is noise, and analyzers probably flag it. I will assign to the discard instead. The null-coalescing throw still runs, and the expression still evaluates, so the behaviour stays the same.

I could drop the assignment and write only the call, but the throw expression needs a `??`, and an expression statement of that form won't compile. So the discard is the cleanest way to keep it. The same tidy-up of needless locals belongs in a few other places, such as EventiWriteRepository, WorkflowRules, CruscottoWriteService and OnlyOfficeBuilder, where a value is stored and then returned straight away. A test should check that an anonymous call to either endpoint still returns 401, and that an authenticated Params call still returns startHour and endHour from the palette.